In the editor, the simulated Unity Ads provider marks an ad as showing, but nothing ever ends it. The ad never finishes, so reward and close flows can't be tested without a device. Testers need a way to end the fake ad with each SDK outcome.

Right now the show path in this simulated provider stores `_adDefinition`, sets `_isShowing` to true and returns `CantShowReason.None`. After that nothing clears the flag or delivers a result. The calling flow probably waits forever. I want a small IMGUI hook, `OnGui`, that draws one button per `ShowResult` while an ad is showing: Finished, Skipped and Failed. Clicking a button routes through the existing `HandleShowResult`, so the real result handling gets exercised rather than a shortcut. This needs `UnityEngine` and `UnityEngine.Advertisements` imports.

Order matters. I clear `_isShowing` before calling `HandleShowResult` and null `_adDefinition` after it, because the handler probably still reads the definition. I return right after one click so a single frame can't fire two results. Something still has to call `OnGui` from a MonoBehaviour's `OnGUI`; I need to check where that happens. A test should pin down three things: each button yields exactly one matching result, `_isShowing` is false when the handler runs, and no buttons appear when nothing is showing.